The constructor that loads a notification registration from the registry, reading the condition key, value name, comparison target and the application command line, uses placeholder local names such as temp, temp2, obj2 and num2. Someone reading it can't tell which registry value each local holds or what the string indexes mean without tracing every use. The code is otherwise well commented, so these names stand out. I'd like the locals renamed to say what they hold, so the loading logic reads clearly. Behaviour must stay exactly the same, including how quoted and unquoted command lines are split.

The constructor opens the registration key under NOTIFICATION_LOCATION plus the launch id and reads several values. The result of reading "HKEY" is stored in temp. When it is not null, it is cast to int, wrapped in an IntPtr and passed to Win32.GetSystemKeyName to build a prefix for Key. The "Conditional Target" value goes into obj2 and, when present, becomes ComparisonValue. Later, the application string is cast into temp2 and split into _ApplicationToLaunch and _ApplicationArguments. A leading quote means the path runs to the next quote, found by index. Without a quote, the split is at the first space, and that position is held in num2.

The only problem is readability. The comments next to these blocks explain what the values mean, but the names don't, so a reader has to hold the mapping in their head. I'll name each local after its source. temp becomes rootKey, since it holds the root HKEY handle value. obj2 becomes conditionalTarget to match the registry value name. temp2 becomes commandLine, because it holds the full stored command line. num2 becomes spaceIndex. index already reads fine inside the quoted branch, and mask already has a clear name, so I'll leave both alone.

I'm choosing a pure rename over restructuring, for example pulling the command-line split into a helper, because the goal is clarity with zero behavioural risk. A helper would be a reasonable later step, but it widens the change and brings questions about its signature and the exception. Keeping every expression the same means the null checks, the cast on rootKey, the "Only one quote found in application" ArgumentException, the Substring bounds and the Trim calls all stay as they are.

Edge cases are unchanged by construction. A missing "HKEY" still gives an empty prefix. A missing "Conditional Target" still leaves ComparisonValue untouched. A quoted string with only one quote still throws. A quoted string ending exactly at the closing quote still leaves arguments empty. An unquoted string with no space still becomes the whole application path. I need to check that the new names don't clash with other locals in the same method, especially rootKey and commandLine. These are method-local names, so nothing outside the file should need to change.

Tests should pin down the current behaviour before and after the rename. They should cover a registration with and without "HKEY", with and without "Conditional Target", a quoted path with trailing arguments, a quoted path with nothing after it, a single-quote string that raises ArgumentException, and unquoted strings with and without a space. Each case should assert the resulting Key, ComparisonValue, application path and arguments.